The order export and the order import both encode kitchen-comment and related markers in the "resto" flag field as bare numbers (1, 2, 4, 4096). That makes the code hard to read, and the writer and reader can drift apart silently. The bits should be referred to by meaningful names in both places, with the exported XML staying exactly the same.

When an item has a formatted kitchen comment, the export writes its resto value as the item's CafeFlag OR'd with a literal 2. It then emits a separate type 2 comment line whose resto is CafeFlag OR'd with a literal 4. The import side mirrors this. It skips lines with bit 1, treats bit 4 as a comment line attached to the last item that had bit 2, and maps 4096 to Printed. Only Printed is already expressed through the FlagResto enum, so the other meanings live only in comments.

I'll express these bits through Model.Item.FlagResto members: CommentaireCuisineMaitre for 2, CommentaireCuisine for 4 and ASuivre for 1. I still need to check that those members exist with exactly these values, because any mismatch changes the exported XML. On the writer I OR the enum values first and cast the result to int, which gives the same number as before. On the reader, switching from "== bit" to "!= 0" is equivalent only because each mask is a single bit. A round-trip test should pin the numeric resto values for an item with and without a comment, and check that the comment reattaches on import.